The helpers this DNS record class uses to turn strings into bytes, bytes back into text, and to append raw bytes to a buffer have opaque names. Examples are StringUtil._qTc, StringUtil._flC and the buffer's _TLg. Anyone reading how A, AAAA, MX, SRV, NAPTR, CERT or WKS fields get formatted has to look these up to follow the code. The same helpers have cryptic names across the rest of the project. I'd like them to have descriptive names everywhere, so the formatting code reads plainly. Record parsing and field text output must stay exactly the same.

This class holds a DNS resource record. The byte accessor returns the raw `_buffer` if there is one (the in-depth case), and otherwise converts `_textData` with `StringUtil._qTc`. The field formatter switches on `_type` and builds text in `_fieldBuffer`:
- A and WKS addresses are written as dotted decimal octets.
- AAAA finds the longest run of zero groups so it can write "::". When `bestlen` is 6, or is 5 with bytes 0xFF 0xFF at offset `TypeNULL`, it writes the embedded IPv4 tail, adding "ffff:" in the second case.
- MX, AFSDB, RT, SRV, NAPTR and CERT write 2-byte or 1-byte numbers read by `_LuG`, with separators between them.

Every number goes through `.ToString()` and then `_qTc` before `_wiG` appends it. The text getter at the end turns the field bytes into a string with `_flC`. For CERT with `_fieldIndex == 3`, it first passes them through `_1Xf(8, ...)`.

The problem is purely readability. `_qTc`, `_flC` and `_TLg` tell nothing about what they do, and they appear dozens of times in this file. The project already has readable names in use: `StringUtil.ToBytes` shows up in unchanged code elsewhere, for example writing the exported key and checking the PKCS#7 header. That probably makes `_qTc` a duplicate spelling of the same conversion. Before I point every call at `ToBytes`, I need to confirm the two really behave the same. If they differ in encoding, the merge would silently change the bytes produced for addresses, numbers and the ":" and "::" separators.

For the reverse direction I'll use `ToLatin1Text`, which names what `_flC` appears to do. I still need to check its implementation to be sure the name is accurate. `_TLg`, which appends a whole byte array, becomes `AppendBytes`. I'm deliberately keeping the scope narrow. `_wiG`, `_x7F`, `_hQH`, `_PBD`, `_LuG`, `_Yqg` and `_1Xf` stay as they are for now. A half-understood rename of those would be worse than leaving them, and the three helpers I'm touching are the ones used most widely across the project.

Because these are shared helpers, the rename can't be done in this file alone. Every caller has to move in the same change or the build breaks. That includes:
- the multipart loader, which decodes `_rawInput` and builds file-open error messages;
- the digest authentication code, which hashes text and formats `nc`;
- the certificate manager, which holds the default "MY" store name and the hex-encoding helper.

Neighbouring opaque members like `_RK`, `_WsD`, `_Lk` and `_GiF` get the same treatment. I'll rely on the compiler to find stragglers rather than text search, since the short names could collide with unrelated members.

The logic itself must not move. That means:
- offsets still advance the same way;
- `TypePTR` and `TypeNULL` are still used only as byte positions into the 16-byte address;
- the `?? ""` fallback on the A6 suffix is kept;
- the CERT index-3 branch stays untouched.

I won't change any of the formatting while renaming. Mixing behaviour changes into a rename would make the review much harder to trust.

A test should pin the formatted output so a helper mix-up shows up immediately. The cases to cover:
- an A record prints dotted decimal;
- an AAAA with a zero run prints "::" at the right place;
- an IPv4-mapped AAAA prints "::ffff:" followed by the dotted tail;
- MX and SRV print their numeric prefixes separated correctly;
- the CERT text getter returns the same string for field index 3 as before;
- the in-depth-off byte accessor returns the bytes of `_textData` unchanged.

Digest `nc` formatting and the "MY" store default are worth one assertion each as well.